The UI test fixtures each build the configurator's main window by hand: a new MainForm, a template manager loading its index with the versions "2.0.101" and "2.0.113" written into each test, then Show. Those versions can drift from what the program itself loads, some fixtures ignore a failed load, and teardown differs between fixtures. Tests should start and close the window the way the program does.

This online-values fixture sets a WindowsFormsSynchronizationContext, creates MainForm, gives it a LanverexObjectManager and calls LoadIndex with hard-coded versions. It never checks the result, so a failed load only shows up later as an unclear error in NewFile. Dispose closes only the one device view after clearing IsModified, then disposes the form. Other fixtures repeat the same setup, some with Assert.True and DoEvents and some without, and some close every view in mainForm.Views. I'll move this into one test helper, ProgramStart. Its MainWindow loads the templates with the versions Program exposes, asserts the load, shows the form and pumps events. Its Close clears IsModified and closes every view, then disposes the form. A base fixture class would also work, but the fixtures already differ in their collections and field setup, so static calls fit better.

Here MainWindow runs after the synchronization context is set, so DoEvents pumps under it, as the test needs. Close now covers any extra form a test leaves open in Views, not just the device. Still, the separate loop over online-value forms before it has to stay. Program's template version members need a look to make sure they exist and are reachable from the test project. The tests should pin down that a bad template load fails in setup, and that no view is left open after teardown.